The serializer's handling of the StorePlatform enum writes fixed wire numbers (1 through 6) for each platform, both where the enum is serialized on its own and where it appears as field 7 of a message. If someone renumbers or edits the enum, the serializer keeps writing the old numbers without any warning, and the data on the wire no longer matches the enum. Each case should write the number the enum member itself defines, so the serialized output follows the enum definition and cannot silently drift from it.

Right now both switch statements over StorePlatform in GameSerializer map each member to a literal integer: APPLENA writes 1, APPLEROW 2, GOOGLENA 3, GOOGLEROW 4, DEV 5 and FB 6. One switch sits in the standalone enum write path after the field-1 Variant header. The other handles subject_____ after the field-7 Variant header. Any other value goes to ProtoWriter.ThrowEnumException. The member names carry the meaning and the numbers carry what goes on the wire, and nothing ties the two together except that someone once typed them to match.

That is the weakness. If the Protos.StorePlatform declaration changes its values, for example to line up with a shared schema or after an entry is reordered, these literals keep compiling and keep emitting the old numbers. The deserializer, which I still need to check, probably has its own literal mapping and would drift the same way. The fix is to write (int)global::Protos.StorePlatform.X in each case. The compiler then takes the value from the enum, so the code and the declaration cannot disagree.

I'm keeping the explicit switch instead of writing (int)instance directly, which is the obvious shortcut. The switch does more than pick a value. Its default branch rejects values that are not defined members by calling ThrowEnumException. A direct cast would push any out-of-range integer onto the wire without complaint. Keeping one case per member also keeps the same structure as the rest of the serializer, which probably uses this pattern for other enums as well. The two switches need the same edit so the standalone and field-7 paths stay consistent.

Some edge cases. If the enum's underlying type is not int, the cast still works as long as the values fit in Int32. That is worth a look, but six small members probably do. If the enum currently declares exactly 1 through 6 for these members, the bytes on the wire do not change, so existing stored or transmitted data stays readable. If it declares something else, this change alters what gets written, and the matching read path must be updated to the same values or round-trips break. I need to inspect the enum declaration and the deserialize switch before deciding whether this is a pure refactor or a wire-format correction. The read side should probably be made symbolic as well so the two sides stay in sync.

Tests should serialize each of the six StorePlatform values, both on their own and inside the message that carries field 7. They should check that the varint written equals (int) of that member, and that deserializing gives back the same member. One more test should pass an undefined value, such as a cast integer outside the declared set, and confirm it still reaches ThrowEnumException instead of being written.